Several static members of UltraDockManager are reached through `this` or an instance qualifier. Among them are the layered-window support flag, the default caption and tab image sizes, and ResetCursorPosition. That misleads readers about which state is per-instance and produces analyzer warnings. These accesses should be qualified with the type name, and behaviour should stay the same.

The drag window style getter checks `this.areLayeredWindowsSupported` to decide whether to fall back to an outline style. The caption and tab image size getters return `this.DefaultImageSizeCaption` and `this.DefaultResolvedImageSize` when the stored size equals the `DefaultImageSize` marker. Another file calls `this.ResetCursorPosition()` after showing a tooltip. These members are static on UltraDockManager, so qualifying them with `this` suggests per-instance state when there is none. It also probably trips the compiler or analyzers.

The fix is to qualify each access with `UltraDockManager.` instead of `this.`. Making the members instance-level is the wrong direction, because layered-window support and the default sizes are process-wide facts. The other files that use these members need the same change, and I should search for any remaining instance-qualified uses. No logic changes. A test should check that the resolved caption and tab image sizes still return the defaults when unset. It should also check that the drag style still falls back to outline when layered windows are unsupported.